The relay tests repeat the same clumsy boilerplate. Switching the main tab control to a page, or checking which page is shown, means spelling out a long UI-thread expression against "tabControl_URPE_6104_7104" each time. Reading settings from the simulated relay is also copied by hand: click the read icon, then wait for the RTC field to show "40" and the program to go idle. The chart test rebuilds the factory settings file itself. These copies obscure what each test checks and can drift apart. I want tab handling, relay reads and factory files each expressed once and reused.

Right now this test class has a private ShowMeasurements helper that marshals onto the UI thread and sets the SelectedTab of "tabControl_URPE_6104_7104" to the measurements page. One cyclic-reading test skips the helper and writes the same expression inline to go back to the configurations page. Other test classes read the selected tab's Name through the same long chain. The tab control is one fixed control, so the only thing that varies is the page name. That belongs on the Program test driver, not in a per-class helper.

I'll give Program a string Tab property. The getter returns the selected page's name and the setter selects the page with that name, both run through Ui. A property fits better than keeping ShowMeasurements and adding a sibling per page. The startup tests assert the tab, the tree-selection test asserts it, and the cyclic test, the flag tests and the chart test set it. With a property, reading and writing share one spelling and ShowMeasurements can go. Callers pass page names such as "tabPage_medicoes_6104_7104" directly, which also makes the test read like the page it targets.

The two settings-reading tests both connect, click "ler_config_icone", and wait until "maskedTextBox_RTC_RELE" reads "40" and the program is idle. The firmware 925 relay shows the same RTC value, so one shared helper that takes the relay can cover both. It probably also uses the relay for a State-style message when the wait fails. The wait has to stay as strict as today: the value check and Idle together, so that the later assertions on "maskedTextBox_I_INST_F" and the tree node count don't race the read. I need to check that the helper really keeps both conditions before dropping the inline copies.

The chart test in another class writes the factory resource to a file itself. A factory-file helper already builds the same file from a version suffix, but it is private to its class. Making it internal lets the chart test pass "10_32" and drop its own Path and File code and the System.IO using. The file name changes to a versioned one, which shouldn't matter since the test only hands the path to the file dialog.

Nothing about behaviour changes, so the existing tests are the check. The startup tests should still see "tabPage_termo_6104_7104" before the terms are accepted and "tabPage_configuracoes_6104_7104" afterwards. Selecting tree nodes should still move Tab. Setting Tab back to configurations during cyclic reading should still stop the 80..142 register reads. One edge is a page name that doesn't exist. What Get does with a missing name needs a look, so that a typo fails loudly instead of quietly leaving the old page selected.